The data grid screen object does not build. This part of it starts the background row load and prepares the query filter through helper names that nothing in the class declares, and it imports namespaces it no longer uses. The grid should compile again. It should load its rows in the background and resolve screen tags in its saved filter as before.

When the grid is set up, this piece builds the header style, shows a wait cursor, and starts a Task.Run on LoadRowsInBackground. When it builds the query, it turns gridConfig.Filter into the filter text through PrepareFilter. Neither name matches what the rest of GDataGrid offers. The pieces of the class each ask for the reload under their own name, and the shared part now gathers that in one place: the saved Config, the load flag, the rows collection and the load task. The batch collection's own comment calls that routine GDataGrid.LoadData. So I point the Task.Run at LoadData and let the filter go through GetScreenTagText. I'd rather do that than add thin wrappers under the old names, which would keep two names for the same thing. Kernel.Logging, Kernel.Props and WPFHelpers.Exceptions are probably unused here once those calls go, so I drop those imports.

I still need to check that GetScreenTagText returns the same kind of text PrepareFilter was meant to return, including for an empty or null filter. The query path only runs when IsSubscribed is true and gridConfig is not null, and only Config.Type 0 builds a column list. A test should confirm that setup starts the background load, that a filter naming a tag comes out with the tag's text in it, and that the cursor goes back once the rows are shown.